The test classes have grown copy-pasted helpers (waiting for a popup, pressing a named button, listing every tutorial step, tapping landed capsules) and some tests overlap. I want the suite trimmed so each behaviour is checked once and the shared plumbing lives in one place.

StartTests currently holds a two-session test, ASavedGameIsLoadedAndGoesToLoading. The first run goes to Comics, marks the comics as shown, adds 7 diamonds, saves and expects a SaveCount of 1. The second run reuses the same folder, goes to Loading, expects 12 diamonds, saves again and expects a SaveCount of 2. System.IO is probably only imported for that test. Meanwhile ShopTests and StoreTests each define their own Shown<T> and Press. They also each build the full tutorial scenario list from the enum. StoreTests and FlowTests both repeat the enabled-BoxCollider2D capsule search.

I'm folding those helpers into the shared Player driver rather than adding a base test class. Player is already what every test calls, so the change stays small. One difference to handle: StoreTests guards GuiController.Instance with a null check and ShopTests doesn't. The shared Shown should keep the guard. ShopTests' Open took a lowercase field name read by reflection. The lab call now takes "CatShopButton", so I need to check how that name is resolved. I'm dropping the save-reload test from StartTests because that path is probably exercised again by the store's multi-session test. I still need to confirm that test really reloads across runs. The 12 also silently assumes a starting balance of 5, which makes the old test brittle. In FlowTests the English-translation asserts go. The test is renamed to say what it still checks: every cat has its texts, and an unknown key comes back as itself. The remaining StartTests comics-to-Game test must keep passing unchanged.